Parts of the Ftp client use meaningless internal names for the table of async operation tags, the trace category enum and the field behind SkipCommandResponses. Because of this, the async Begin/End methods, the command and response tracing and the nested-call switch are hard to read, review and debug: nobody can tell at a glance which operation a tag refers to or what a field holds. These internals should get descriptive names that say what each thing is. Public behaviour, the trace output and the way async calls are dispatched and completed must stay exactly as they are.

Every async Begin method in this part of Ftp packs its arguments into an object array and passes them to BeginInvokeMethod with a tag taken from a static holder named Quatezo_QV. The End methods pass a tag from the same holder to EndInvokeMethod. The tag members already have readable names, such as UploadFilesFromPath, MoveFilesByPattern and MoveAllFiles. The holder's own name says nothing. The same is true of Quatezo_YQ, the enum whose Command and Response members OnCommandSent and OnResponseReceived pass to Trace. It is also true of Quatezo_VQI, the bool that the internal SkipCommandResponses property reads and writes straight through, with no locking or checks.

The need is readability, not a bug fix. The field declarations elsewhere in the partial class already carry comments such as "nested call: skip the lock". That shows the meaning is known and only the identifiers lag behind. I am renaming the holder to FtpMethodInfoStore, since it holds the method-info keys the worker dispatches on. The trace enum becomes FtpTraceType, and the field becomes skipCommandResponses so it matches its property. The same pass goes on in the sibling partial-class files. There, the append tags, the upload result type, the lock and connect helpers and the stream fields get names like AppendFileFromStream, UploadResult, AcquireLock, EnsureConnected, dataStream and throttledStream.

I could have wrapped the old names behind aliases, or added comments at each call site and left the identifiers alone. The comments in this file already spend many words explaining what each tag means. A proper name does that once, at the declaration. An alias would leave two names for one thing. A straight rename keeps every call site identical in shape and changes only the identifier.

The one place where a rename could leak into observable output is Trace. Its comment says the enum's ToString result is used as the category string, so renaming a member would change the log. I am renaming only the enum type, not its members. Command and Response stay as they are, so the category text in traces should be unchanged. The tag members on the method-info holder also keep their names in this file. Argument order in each packed array stays the same, and so does which tag each Begin and End call uses. In particular, the End methods keep passing UploadFilesFromPath, DownloadFilesFromPath and MoveFilesWithOptions as their keys. Changing that would be a behaviour change, and it is outside a rename.

The declarations must change with the usages. That means the holder type, the enum, the field declaration in the fields file, and every reference across the partial class, including the global::-qualified ones in the append code. The worker that unpacks arguments by tag probably switches on the same members, so it needs to be updated in step and then checked. Any other code that references these identifiers still needs a search, because a missed reference fails to compile, not silently. The doc comment on SkipCommandResponses also mentions the old field name and should name the new one.

A test should confirm that the trace categories written for a sent command and a received reply are still exactly "Command" and "Response". It should check that SkipCommandResponses round-trips a value set on it. It should also run at least one Begin/End pair for each of the upload, download, move and append families, to show that dispatch by tag and completion through EndInvokeMethod behave as they did before.